When the target point is close to the camera, CreateLine in CreateDotLine computes fewer than two dots. The later lineDotNum - 2 index then goes out of range and drawing the dotted line fails. Nearby targets should still get a usable line with at least two dots.

Right now CreateLine computes lineDotNum as (int)(BaseLineNum * dist / radius), where dist is the distance from the target to Camera.main. It caps the result at BaseLineNum, and the comment gives 20 as that cap. Nothing sets a lower bound. Because the cast truncates, a small dist gives 1 or 0, and a degenerate case could even give a negative value. The comment already warns that below 2 dots the lineDotNum - 2 index goes out of range. So a target near the camera breaks the line code that runs after SetLineObjs.

I'll clamp lineDotNum to at least 2, right after the upper-bound check and before SetLineObjs. I'm not changing the scaling formula or radius. Those control how dense the dots are at normal distances, and a floor fixes only the failing case. I'll also update the comment so it describes both bounds. A test should place a target very close to the camera and at distance zero, then check that lineDotNum is 2 and nothing throws. It should also confirm that the far-distance case still caps at BaseLineNum.